Several client tests collect logged errors and exceptions by hand. Each one builds its own list, hooks Application.logMessageReceived and unhooks it afterwards. The copies repeat the same boilerplate, and if an assertion inside the watched block fails, the hook is never removed and keeps collecting into later tests. We want one shared, leak-free way for tests to gather the errors a block of work logs.

Today the table test and the Fisher test each do the same thing. They create a List<string>, attach an Application.LogCallback that keeps messages of type Exception or Error, run some server pushes and App.Run steps, detach the callback, and then Assert.Empty on the list. In the table test, Assert.True calls sit between the attach and the detach. If one of them throws, the detach is skipped and the handler stays subscribed. I'm adding a static helper to the harness App class next to Run and InScene. It takes an Action, subscribes the callback, runs the action inside try/finally so the unsubscribe always happens, and returns the collected list. Callers then write Assert.Empty(App.Errors(() => { ... })).

Returning the list is better than asserting inside the helper. Callers keep control of the assertion, and other tests could check for specific messages later. The inner Assert.True calls can stay inside the lambda because the finally still cleans up. Other tests probably repeat the same hand-rolled pattern and should move to the helper too. A test worth having checks that the callback is detached even when the action throws.